StatsMainBlock casts the result of GetData<Data.UserStatistic>("user") back to Data.UserStatistic every time it reads the user. The generic call already returns that type, so the cast adds nothing and makes each access harder to read. The same kind of leftover cast appears in other panels and data classes. Remove these casts so that data access reads plainly, with no change in what the block does or shows.

In StatsMainBlock, CreateControls, UpdateInfo, CityClick and OnAllianceClicl all fetch the statistic with this.GetData<Data.UserStatistic>("user"). Each one wraps the result in an explicit (Data.UserStatistic) cast and then reads .User, or in UpdateInfo keeps the whole statistic. Since the type argument already fixes the return type, the cast is an identity conversion. I want to drop it and call .User straight on the generic result. I keep everything else as it is: the Alliance.Id != 0 test in CreateControls and UpdateInfo, the Language.Common.Noo fallback, and the Alliance.Id > 0 check in OnAllianceClicl. I could add a small typed property for the user, but that would be a larger refactor. Plain removal keeps each call site recognizable.

The same cleanup goes elsewhere. In AssaultData the getters use GetCached<UserData> followed by "as UserData", which is redundant in the same way. The alliance market panels cast new controls to (DynamicControl) before AddChild, so I should check that AddChild accepts those control types without the cast. In AllianceMarketOrderBlock the numeric casts need care. I can only drop the (double) on the divisor because the dividend is already a double. I can only drop one (float) because the other operand stays float. In updatePrice the product is still computed in int before widening to long. That overflow behaviour is unchanged, and the comment should say so accurately. A test should confirm that these screens compile and that the alliance text, city navigation and slider maths give the same results as before.